When a form becomes visible, any state changes made by the user's shown handler are not reflected in the controls. Enabled or checked states that follow values reset during shown stay stale until some later update. The form should appear with states matching what the shown handler set.

Right now the VisibleChanged handler records visibility in F_local_form_visible. When the form becomes visible, it gives the default font, relayouts, calls Update_states, and then fires Ev.shown. Update_states runs before the shown event, so if the M_shown handler resets the fields or values that control states depend on, nothing refreshes them afterwards. The form shows stale states.

I could move Update_states after Fire. But that would have the shown handler see controls whose states were not yet brought up to date, and the handler may rely on that. So I keep the early call and add a second Update_states after Fire, with a short comment on why. It costs one extra pass per show, which is cheap. Activated and Resize are probably fine as they are and I leave them alone. A test should have a shown handler change a value that a control's state follows, and check that the state is correct once the form is visible.